Opening siege alliance info from the main menu with a character who belongs to no guild still brings up the alliance guild info window, though there is no guild to show. Such a character should get a plain notice that they have no guild, and closing it should bring the main UI back.

Right now the SiegeAllianceInfo coroutine requests the alliance info through CommonApi.SiegeGetAllianceInfo, hides the main UI, and always opens SiegeAllianceGuildInfoWindow with alliance.guild_no and alliance.alli_no. For a guildless character, guild_no is probably 0, so the window opens on a guild that does not exist. The data is already in hand when the window would open, so the simplest fix is to check guild_no == 0 at that point instead of sending a separate guild request. In that case I open an OkWindowExec whose callback sets UIManager.MainUIVisible back to true, the same way the info window's callback does, and then yield break. For the message I can reuse the string table entries GST_GUILD_DISMISSED_LINE1 and LINE2. I expect they read as "no guild", but I still need to check their text. I'll also update the method's summary.

A test should take a guildless character, tap OnSiegeAllianceInfo, and wait until the screen says "You belong to no guild." It should then assert that no SiegeAllianceGuildInfoWindow exists, tap the OkWindow button, and confirm the main UI comes back.